Each time the video player is shown again, for example after switching tabs, the zoom and pan reset to fit the content and the user's framing is lost. When asked to, it should keep the last viewport. The player must also refuse byte-offset seeks clearly.

Today the view refits through ZoomboxFitContent in places such as OnVideoPlayerUndocked, but nothing reacts when the player's visibility changes, so the framing is not handled on re-show. I'm adding an IsVisibleChanged handler that ignores anything but a change to true. On the first show it sets _HasBeenVisible and fits the content, because there is no earlier viewport worth keeping. On later shows it calls ZoomTo(Viewport) only when PreserveViewportOnVisibilityChange is set, and otherwise fits again. That keeps the fit-by-default behaviour and makes preservation opt-in. I still need to check that the handler is subscribed to the event and that Viewport holds the last zoom state when the view is hidden.

Byte-offset seeking is also expected through a Seek(long, long?) overload. This player positions by media time only, so I make that overload throw NotSupportedException rather than return false, which would hide the misuse. Because the method is not async, the exception comes from the call itself, not from the awaited task. Tests should cover: the first show fits, a later show restores the viewport only when the flag is set, hiding does nothing, and a byte seek throws.